The reader that checks for an earlier purchase transaction of the same barcode and reference is named `GoodPrice`. The name reads like a price value, not a data reader, which makes the cost-update block hard to follow. Rename it so the code says what it holds, with no change in behaviour.

Right now the command filtered by `@Barcode` and `@reference` is run through `ExecuteReader` into a variable called `GoodPrice`. If it has rows, the loop reads `Price`, `itemCode` and `Barcode` into locals, then closes the reader and calls `itemAdapter.updateItemCost`. Otherwise it just closes the reader so the connection can be reused, as the comment says. The name `GoodPrice` suggests a value or a judgement about price, while it is really a `MySqlDataReader` over the matching rows. That makes the `HasRows` check and the `Close` calls read oddly.

I'm renaming it to `reader` and keeping every use in step: the `HasRows` check, `Read`, the three column reads, and both `Close` calls on either branch. It is a local variable, so nothing outside this method needs changing. Control flow stays exactly the same, and so do the column names and the `updateItemCost` arguments. The locals read inside the loop are still unused and `Price` still goes through `Convert.ToInt64`, but I'm not touching those here. A test only needs to confirm the cost update still happens when matching rows exist and is skipped when they don't.